Status checks in the analytics managers compare response statuses against the bare literal 0 to mean "success". That is hard to read and can quietly break if the status values change. The card-query update path should check success by its named meaning, not by a number.

In this card-query manager, after `_viewerManager.GetCardViewAsync` returns, two branches test `cardResponse.Status == 0`. One branch takes the success path, where `Result` is present and the applied column is trimmed and the filter is built. The other returns the "Card view details are not found" 404 when `Result` is null. The 0 only works because it happens to match the success value of the response status. A reader has to know that. Other managers are being moved the same way: chart saving now compares against `ResponseStatus.Success`, and the API queue filters use `ApiStatus.Draft` and `ApiStatus.Inprogress` instead of 1 and 2.

I'm comparing against `ResponseStatus.Success` directly rather than adding a helper like an IsSuccess property. That keeps each condition the same shape and stays consistent with the sibling files. Behaviour should not change, as long as `Success` is the member whose value is 0. I still need to confirm that in the enum. A test should pin down both branches: a success status with a result takes the update path, and a success status with a null result gives the 404 error.